The header comments on the play test fixtures point at numbered "jobs", such as "Jobs 9, 11, 12, 13, 14, 23" or "job 20:". A reader can only decode these by cross-checking a separate design document. Each comment should say in plain words what the tests cover, so the test files explain themselves.

The FurnitureTests header starts with "Jobs 9, 11, 12, 13, 14, 23 played in a new shop …", and a later section note reads "rules the jobs rest on". Both only mean something next to the job numbering. That numbering is likely to drift or be renumbered, which would leave stale cross-references that no compiler catches. I am replacing the numbers with a short description of what the fixture exercises: walking, buying, unlocking, stocking and storing furniture, and the options radial. I keep the room coordinates, the player position and the stick-direction note, because they are real setup facts. The section note becomes "rules the tests above rest on".

I am making the same rewording in the crafting/farming, save/menu, shop day, title, progression and shop builder fixtures, including the per-test "job N:" prefixes. That way no job reference is left anywhere in the tests. This only touches comments, so there is no behaviour to pin down with a new test. It still needs a search across the project for any leftover "job" mentions.